The model class that decides which changed scenario properties require re-running vapour, liquid or two-phase sizing no longer builds cleanly against the current scenario model. Its watch lists read the relieving-flow name and relieving-flow unit name from the scenario model type as class-level members. Those two names now need to come from the scenario instance this model is attached to. The file also imports several namespaces it no longer uses, from libraries that are being dropped. The goal is a clean build with the same sizing-trigger behaviour as today.

Right now this model keeps several static lists of property-name strings: WAVOSProperties, WALOSProperties, WAMABProperties, WAMCProperties and WAMDProperties. They are built once in static field initializers from members on PSVScenarioModel, such as s_RelievingFlow, s_UOMRelievingFlow, s_RuptDisk and s_Coeff_kw_opt. Property-change handling checks an incoming property name against these lists to decide whether a given sizing method needs recalculating. The class also holds a myVM reference to the scenario model it serves.

The scenario model is being trimmed, and the relieving-flow name and its unit name have to be read from the scenario instance rather than from the type. A static initializer cannot reach myVM, so those two entries can no longer stay in a static list. Everything else in the lists, including s_FIREWetted, s_NoiseDistance, s_CpCvSelection, the s_opt_* options, s_Coeff_Kv, and the set-pressure, atmospheric-pressure, over-pressure and relief-temperature names, can still be read from PSVScenarioModel. I'll leave those references as they are.

One option is to keep the static lists and patch in the two relieving-flow names at construction time, but that would give every instance the same shared list, filled from whichever scenario ran last. Another is to build instance fields in the constructor. I'll instead make each list a private instance property with an expression body that builds a fresh list from myVM on each read. This is the smallest change that keeps the names and the call sites the same: anything that reads WAMDProperties and so on reads it the same way as before. The lists are short and are only read during property-change checks, so rebuilding them each time costs little.

There are edge cases. With the lists built on demand, any read of them needs myVM to be set first, or it will throw where the old static lists would not. I still need to check that no code path reads these lists before myVM is assigned or after it is cleared during disposal. The comment above the lists mentions a HashSet kept for fast membership tests. If that set is built from any of these lists, or itself uses the relieving-flow names, it will hit the same static-versus-instance problem, so I need to look at it too. Since the lists are rebuilt on each read, code that adds to one of them would lose its change. That is probably fine, but it needs a look.

At the same time I'll remove the using directives for PipeFittingServer, PSVHelperMethod, TechPRD, PropertyUtilities, PSVMethodLib, Infrastructure.SP_Interface, SSUnitOp, PSVSummaryResults, OutletStreamResult and TechPRD.PhysicalPropertyPackage. Sibling model files get the same cleanup. I'll move Microsoft.VisualBasic.CompilerServices to the top, because it is still in use. Elsewhere, a call to get_OverPress switches its named argument to DoChainUpdates and a delegate declaration moves out. Those changes belong to the same reshaping of the scenario model, and the other model classes probably need the same static-to-instance treatment wherever they name the relieving flow.

A test should attach this model to a scenario and raise a change on the relieving-flow property and on its unit. It should then check that vapour, liquid and each two-phase method (MA/MB, MC, MD) are flagged for recalculation exactly as before. A second case should check that a property missing from all five lists triggers nothing. A third should use two scenario instances and show that each model reacts to its own scenario's names.